The service container does not yet provide variable expansion or image creation, so code that resolves services through the container cannot get them. Both should be registered at startup, so that callers and tests use the container and no longer reach for static managers or concrete image classes.

Today the startup code registers encryption, password generation, 1Password, opened-connection and PM Pro services, but nothing for variables or images. Variable handling lives only in the static VariableManager, and image creation is tied to the drawing library's concrete Image. I am registering a VariableService under IVariableService and an ImageFactory under Core.Graphics.IImageFactory, next to the other registrations, using the same pattern of registering a type with an instance created at startup. The image types need the global:: qualifier, probably because a nearby namespace named Core could otherwise shadow it.

The VariableService simply forwards to VariableManager, so behaviour stays as it is. The two-argument-plus-flag ReplaceParentVariables overload needs the private helper made internal; it passes connection?.Parent and a nesting of 0. A test should resolve both interfaces from the container and check that a variable expansion matches a direct VariableManager call.